Firmware update state handling has several races. A retry scheduled after a failed attempt restarts the upload even if the user has cancelled or the update has otherwise finished in the meantime. When initial values finish loading, the device is forced to Available regardless of its current state, which can overwrite a newer state. And when an upload is reported impossible, the method carries on as if it could proceed. State should only change when that change is still valid.

When an attempt fails, the code schedules a restart with Task.Delay(5000).ContinueWith, and the continuation calls StartUpdate(this.CurrentUpload) without any checks. If the state has moved away from Running or Queued in those five seconds, for example after a cancel or an error, the retry brings the upload back to life. I'll have the continuation return early unless State is still Running or Queued. That is simpler than keeping a cancellation token for the delay, and it covers every way the state can change. The two places that move the device to Available once Device.InitialValuesState is in LoadedStates have the same flaw: they assign State = Available unconditionally. Both are async callbacks, so they can run after another transition has already happened. I'll make the assignment conditional on State == Booting inside lock (this), so the check and the set happen together. Whether other writers of State take the same lock still needs a look. The log line before the check may now report a transition that doesn't happen, which is acceptable.

In the upload-impossible branch, SetErrorMessage is called with ERROR_CODE_IMMPOSIBILE_UPLOAD, but control then falls through. Returning false there makes the caller see the failure. Tests should check that a cancel during the retry delay stops the restart, that loaded initial values don't override a non-Booting state, and that an impossible upload returns false.